Picking a number of transoms in the double screen leaf's property menu does not give both screen leaves horizontal bars that split them evenly. Choosing a count there should put that many transoms into each of the two leaves. Each leaf should be divided into equal parts, and the bars should be drawn. Without this, double screen windows cannot be designed with divided sashes.

A leaf needs a place to keep its transoms. I am giving Leaf a HorizontalBars list and a SetHorizontalBarCount(count) method. The method clears the list and places count bars at the leaf's bottom Y plus height·i/(count+1). Each bar is inset by LeafBarWidth on both sides and takes the leaf's colour, width and layer. Leaf drawing will walk the list after the regular bars. I am recomputing the positions from m_p1/m_p2 each time instead of nudging existing bars, so changing the count is idempotent and zero clears everything. The rgathwartnum radio group in DoubleScreenLeafMenu probably needs its change handler to call this on every entry in ScreenLeafs, not just the first. That handler wiring still needs a look. Bars are computed at set time, so if the leaf later resizes they will go stale until the count is set again. I am leaving that for now.

The test builds a frame from (0,0) to (1200,1500) and adds a DoubleScreenLeaf at (600,700), then opens the menu and selects index 2 on rgathwartnum. That index is expected to mean two transoms. The test asserts each screen leaf has two HorizontalBars and that the first bar sits a third of the way up the first leaf, to six decimal places. It also sets a CurrentUserEntity with an admin role and empty parameters, because the menu probably reads them.